The feature data facade now receives its privileges as the general DevicePrivileges type instead of a dedicated manager. When that object is a LicenseManager, checks for feature operations and the create-feature button must use LicenseManager's own answers, not the base class defaults.

Right now LicenseManager derives from DevicePrivileges, but it declares IsOperationAllowedOnFeature and IsCreateFeatureButtonAllowed as plain public methods. These pass the request on to OperationAllowedOnFeatureWin32 and ShowAllowedOnFeatureWin32. If the base declares members with the same signatures, these methods only hide them. A caller holding a DevicePrivileges reference, which is now how FeatureDataHandlerFacade stores _privileges, would then reach the base version and never LicenseManager's. Marking both methods as override makes the call dispatch to the runtime type. A cast at each call site would also work, but it would defeat the move to the base type.

The override keyword only compiles if DevicePrivileges declares these members as virtual or abstract with the same Feature2 signatures. That is probably handled in the base class, but I still need to confirm it. The plugin method between them should be checked the same way. A test should build a LicenseManager, hold it as DevicePrivileges, and assert that both calls return LicenseManager's results.